The Android order entry view no longer builds against the shared UI layer. The stored screen orientation in PmApplication is now held as the app's own orientation type instead of Android's ScreenOrientation. The ordered-items panel states are now named Show and Hide. Some MobileFramework UI namespaces this file imports are probably gone or no longer used. The view needs to compile again and keep its behaviour. The user's chosen rotation must still be saved and reapplied on creation and on a new intent. The ordered-items panel must still start visible and toggle on each tap.

The view sets `_ParentActivity.RequestedOrientation` straight from `PmApplication.Default.CurrentOrientation` in two places. It does this in the constructor and in the new-intent path, and the orientation button handler writes `_RequestedOrientation` into both the activity and the application. That only worked while both sides were Android's `ScreenOrientation`. The shared model now keeps its own orientation enum, `ZaltarioFlyScreenOrientation`, probably so the UI layer does not depend on Android types. So every read and write here now crosses a type boundary and no longer compiles. The same pattern appears in the regions view, which needs the same treatment.

I plan to convert at the boundary with explicit enum casts. On reads I cast to `ScreenOrientation`, and on the write I cast to `ZaltarioFlyScreenOrientation`. I could add a mapping helper with a switch. That is more code in each view, and every Android value would need a case to survive the round trip. A plain cast keeps the three sites one line each and matches the regions view. It is only correct if the shared enum's underlying integer values mirror Android's `ScreenOrientation` for every value we actually store, such as portrait, landscape and the reverse variants. I still need to check the enum's definition. If a value is missing or numbered differently, the stored orientation would come back wrong after a relaunch, and nothing would warn about it.

The panel toggle uses `OrderedItemsViewState` with the old names `Fullscreen` and `Normal`. The old comment says Fullscreen meant the panel is shown and Normal meant it is hidden. The enum now has `Show` and `Hide`, so the mapping is Fullscreen to Show and Normal to Hide. The field `temp` starts as `Show`, so the first call flips it to `Hide` and sets `_OrderedItems` to Gone, then the next call flips it back to Visible. That keeps today's behaviour. I'll shorten the comment, since the two-name explanation is no longer needed. The order items view switches on the same enum. There, `Show` hides the buttons and pager, and `Hide` shows them. That stays consistent with this view, which hides the ordered items panel in the `Hide` state.

I'll also drop the `MobileFramework.UI.Components` and `MobileFramework.UI.CustomControls` imports. They are probably unused here or point at namespaces that no longer exist. I'll keep `MobileFramework.UI.PresentationModels` and the static imports of `PmOrderEntry` and `PmOrders`, which the enum and nested types depend on. After the edit I need to confirm nothing else in the file resolved a type through those two namespaces.

A test should pin down the orientation round trip for each value the app can store. Setting an Android orientation through the button path and reading it back through the constructor or new-intent path must give the same `ScreenOrientation`. A second test should check the toggle sequence from a fresh view. The first call sets `_OrderedItems` to Gone, and the second sets it to Visible.